Several test classes each carry their own private copies of the same scene-building helpers: making a child object, an inactive prefab parent, audio sources for a behaviour, and a physics-step tap. The copies already differ slightly. The shared test base should own one version of these, so each test file stops redefining them and all tests build objects the same way.

In CharactersTests I keep static helpers Child, Prefab, Sounds and Tap next to Aim. DetectiveTests has its own Child, its own Prefab (this one also sets a tag), Trigger, Sounds and Count. Keeping the copies in step is already failing: there are two Prefab signatures. The World base class is where Hero, Add and the rest live. It is now getting protected versions, including Child, Hidden, At, Zone and Body. Once World owns them, the private statics in this class would hide the inherited ones. So I delete Child, Prefab, Sounds and Tap here and keep only Aim, which is specific to this class.

Probably the shared Prefab takes an optional tag, which keeps the calls here that pass only a name working. The calls to Sounds and Tap need World to provide members with the same names and behaviour. I still need to check that, along with using System.Linq, which World now imports. Tap matters most: it runs frames until one passes without Time.fixedTime moving, and only then presses the button, so that FixedUpdate sees the press. The character tests that tap a button should still pass unchanged, and that confirms the shared version keeps this timing.